When the player sells to the trader in the town level, the sell window does not reliably close, either after a sale completes or after the sale is abandoned. The close request seems to name a different title from the container that was actually opened. The trader's sell container also shows the clumsy title "trader's Sell Box". The sell window should close on both paths, and the container should read "Sell Items". Trading is a core loop, so a window left open after a sale blocks play. Separately, the town builder should not expose the inventory flowchart as shared state.

In the barter controller, both the finish-sale path and the clear/abandon path queue a `CloseItemContainerCommand` built from `sellUi.containerTitle`. Closing is keyed by a title string. Nothing ties the UI's own `containerTitle` to the title of the container it is showing, which is `sellUi.targetItemContainer`. In the town level, the trader's second `ItemContainer` is titled "trader's Sell Box". If the panel's configured title differs from that, the close request probably names nothing that is open, and the window stays up.

One fix would be to keep using `containerTitle` and make sure every sell UI is configured with a matching string. That relies on two strings being edited in step in different places. I would rather have the controller close whatever it is actually operating on. I'll use `sellUi.targetItemContainer.title` in both places. That is the same container the code already clears and passes to `EmmitEvent`. The close then follows the container, whatever its title. Given that, I can rename the trader's sell container to "Sell Items", which reads better to the player. Nothing else should need to match it. I still want to search for other lookups or tests that use the old "trader's Sell Box" string.

While I'm in `BuildTown`, I'll turn the public static `Flow` into a local `Flowchart`. It is only used to add the open and close inventory blocks, and by the two button lambdas that execute those blocks. The lambdas capture the local, so the behaviour of the Close and Bag buttons does not change. Before removing the field I need to confirm that nothing outside this method reads `JaldaTroLevel.Flow`, probably in tests or other level code.

Tests should pin down four things. Completing a sale closes the sell window. Abandoning the sale, where the container is cleared and the sell event fires with a value of 0, also closes it. The trader's second container is titled "Sell Items". The inventory Bag and Close buttons should still open and close the player inventory through the flowchart blocks.